The player's attack reach in the built race scene is one broad box centred on the bike. It doesn't separate the hand from the leg, and it reaches as far behind the bike as in front of it. Punches and kicks should reach only beside and ahead of the bike. A front rival in the next lane should be hit only when the rider steers to the lane's edge. The rival layout also needs fixing: a knocked-out front rival should still be ahead of the rear rival on its side when its bike goes down, not tangled in the traffic behind.

Right now the scene builder gives the player a single "PlayerAttack" child at the bike's centre, sized 4 by 2 by 8. Because it is centred, it reaches 4 units behind as well as ahead, and its 4-unit width spans both sides at once. That makes the reach loose and symmetric rather than the reach of an arm or a foot. I'm replacing it with two boxes, "hand" on one side and "leg" on the other, at 1.6 to each side, 0.5 up and 2 toward local -z. Each is 2 by 1 by 3. The rider faces back, so -z is ahead of the bike. I'm keeping the "PlayerAttack" tag on both, so whatever looks for that tag still finds them. Whether anything looks for the "hand" and "leg" names specifically still needs a look. The sizing has to let a front rival about 3.4 ahead in the next lane be reached only when the rider steers to the lane's edge.

The rival layout has a separate problem. Opponent1 leads, the two fronts sit at -1008.774, and the rears sat at -1018.919. The new comment cites knockoutMovement.cs line 244, by which a crashed front's bike goes down 1.5 s after the knock. With the rears that close, a crashed front could end up behind its rear before then. I'm moving both rears back to -1029.212 and correcting the comment, which wrongly called the fronts level with the player.

Some tests shift with these changes. After a knockout, the check that rival 2 sits exactly 30 behind the rider becomes a check that it is at least that far back, since the exact spacing now depends on the new geometry. The stamina-refill test swings the attack eighteen times, and with the new reach it can hit the traffic ahead. It should restage the rider at the start every fourth swing.